The reaction popup on a message bubble needs one tab per emoji. Each tab should show which users gave that reaction. At present a tab model has no way to be built from an emoji and its users, and it does not expose them for binding. Without that, the popup cannot list who reacted.

TabEmojiModel has fields _emojiName and _users and an idempotent Dispose that releases the user rows. Nothing sets those fields, and nothing outside the class can read them. I am giving it a constructor that takes the emoji name and an IEnumerable<IInteractiveUserVM> and copies the users into an ObservableCollection. I am also adding read-only EmojiName and Users properties so the view can bind to them. I use IEnumerable instead of a ready-made collection so the window VM can pass a lazy Select over its factory. That means the user VMs are created once, at construction, and then owned by the tab that disposes them. Both fields are probably assigned only here, so the properties stay get-only.

In EmojiReactionWindowVM, the tabs are built from bubble.Reactions with a null fallback, and its Dispose disposes each tab. A test should check three things. Each reaction becomes a tab with the right name and user count. A null Reactions gives an empty list. Disposing the window reaches the tabs' user rows.